The save and reset code in GameSaver is hard to read. It is full of cryptic local names such as dns, tscores, tlvl, txp, tAS, tHC, tEC and tSC, and you have to trace each one back to its source to know what it holds. I'd like these locals to have names that say what they are: the time of day, scores, level, XP, available skills and the skill counters. Behaviour must stay exactly the same. The PlayerPrefs keys, the values written, and the order of capturing values before the wipe all stay as they are.

Two places in GameSaver carry these names. The load path reads the time of day into a float called dns. It takes the value from the "daytime" pref if one exists, and otherwise from the scene's DayNightSurvival offsetDayInGrad. It then assigns that value to daynight.stime. The reset path, which starts by storing replayAction, does more. It copies scores, level, XP, availibleSkills and the three skill counters into locals named tscores, tlvl, txp, tAS, tHC, tEC and tSC. It calls PlayerPrefs.DeleteAll, then writes those locals back under their keys. The comments already explain the capture-before-wipe idea. The names are the weak point: tHC does not say "health counter" unless you read the line that assigns it.

My plan is a straight rename, one new name per variable. dns becomes dayTime. The reset locals take names from the fields they copy: scores, level, xp, availibleSkills, healthCounter, energyCounter and starveCounter. I keep the existing spelling "availibleSkills" so the local matches SkillController's field and the "AvailibleSkills" pref key. Correcting the spelling only in the local would make it look different from everything it is tied to. I thought about dropping the temporaries and reading the fields directly after DeleteAll. That would probably work for fields held in memory. But the comment says values must be captured above the wipe, and keeping the explicit copies makes that ordering plain. So I only rename.

I need to check for shadowing. In the reset method, new locals called scores or level could collide with a field or parameter of the same name. pd.scores is reached through pd, so a local named scores does not hide it. I still need to look over GameSaver's members to make sure none is called scores, level, xp, healthCounter or similar. If one is, a bare reference would now bind to the local without any warning. The string keys passed to PlayerPrefs must not change. Only the variable names change, so the read and write pairs still match.

Other scripts get the same treatment so the cleanup is consistent across the project. In RecipesWindow, the local b and the loop variables a and itt become item, list and tool, and enoughtIngredients becomes enoughIngredients. In DayNightSurvival, dayN becomes hours and blnd becomes blend. trSc in MissionTriggerBtn becomes triggers, ii and num in RecipeDetails become toolStart and index, and namem in SoundManager becomes name. All of these are local or parameter renames. I will check the SoundManager one for callers that use named arguments.

No new behaviour needs a test. The check that matters is a round trip. Set scores, XP, level, skill steps and counters, run the reset, and confirm every pref reads back the same. Then load with and without a "daytime" key and confirm stime equals the saved value or offsetDayInGrad.